The shared reference-sync base class, AbstractSyncReference, does not build. It imports namespaces the project cannot resolve or does not need, and it cannot find the default select-field types it uses. Every module sync that derives from it is blocked until it compiles again.

The file opens with a long block of usings. Several of them name namespaces that probably are not in this build or are unused: the AA BaseInfo BE namespace, the SM VoucherSetting BE Common namespace, the QueryEngine interface namespace, XAspect, and AA MetaData. Another file in the same effort drops the VoucherSetting BE Common import and qualifies DTO as EAP.Domains.DTO, so some of these imports probably also make the bare DTO name ambiguous. The Default…SelectField classes the sync code relies on, such as DefaultDepartmentSelectField and DefaultInventorySelectField, live in BusinessApplication.Util.SelectFields, and this file does not import that namespace.

I will drop the dead imports and add the SelectFields one. I prefer that to fully qualifying every select-field use, which would add clutter throughout the file. I still need to check that nothing left in the body depends on a removed namespace. The select fields convert implicitly to string, so call sites that take the field list as text should keep working. The test is that this file compiles cleanly, and so do its subclasses such as PBCSyncReferenceBase.